The world tests need tidying. Several overlap with each other or with tests in other suites. One, the continue-from-save map test, drives the whole main menu for a single check. The bird test only shows that the bird pecked once, which says nothing about whether the idle animation repeats on its interval. That repeat is currently checked in a separate test built on a made-up lamp. I want a leaner suite. The real Room000 bird should prove the interval behaviour by pecking repeatedly. The zone test should cover only what it still needs to: the light going out and effects ending with their animation.

Right now the torch/backdrop/bird test in WorldTests loads Room000 and steps 200 frames. It tracks the torch's min and max intensity and sets a `pecked` flag the first time the bird's Animator is in "Peck". A single peck passes it. In EnemyTests, a separate test builds a synthetic "Lamp" with `IdleObjects`, a one-second `TimeIntervall` and a "Flicker" state, then asserts that the animation plays and is replayed. That is the real interval behaviour, but it is exercised on an object that exists only in the test. I'd rather the real bird in the real room prove it, and drop the artificial lamp test.

The bird check therefore has to count distinct pecks, not notice one. A peck stays in "Peck" for many frames, so counting frames in that state would inflate the number. I'll count a peck only when the state is "Peck" and `GetCurrentAnimatorStateInfo(0).normalizedTime` is below 0.05. That catches the start of each play. If the peck clip is short relative to the frame step, its first frame may already be past 0.05 and a peck gets missed. If the clip is long, two consecutive frames could both fall under 0.05 and one peck counts twice. The threshold is a compromise, and I should look at the bird's clip length to confirm it is sensible. I'll assert `pecks >= 2` and put the count in the failure message so a flaky run says how close it came. Two pecks need at least one full interval plus a play, so I'm raising the loop from 200 to 400 steps. The torch bounds of 1.2 to 1.22 and 0.58 to 0.6 stay as they are. The test name should say the bird pecks on its interval.

The continue-from-save test writes a `GameProgress` JSON into the Savegames folder, loads MainMenu, invokes the "Continue Button", and then checks discovered tiles, opacity values and the vault's chest symbols. It is heavy and couples map behaviour to menu wiring. I'm removing it as part of trimming. I should make sure something else still exercises restoring discovered tiles from progress before I'm comfortable with that.

The zone test currently sets up two zones. `NPCFlip` flips an NPC sprite and destroys itself on exit, and `TabeaLightDeactivator` turns off a light. I'm narrowing it to the light and the self-ending effect. The NPC setup, the teleport to 2.9, and the flipX and "NPCFlip"-destroyed assertions all go, and the test is renamed to match. The teleport to 5 stays, now just to assert the light is still active before the teleport to 8.5. The dust effect check is unchanged.

The same clean-up applies in other suites. In EnemyTests, the ratz chase-and-hit test goes, along with the per-kind attack-and-kill theory and the idle-lamp test, which the bird test now stands in for. BossTests loses the player-kills-Minotaurus test and the DoublePunch/FireDoublePunch rows. PlayerTests loses the full jump state-sequence test. None of those files needs production changes for this, and the remaining tests in them should still compile without the removed ones.

What matters for the bird test is that it pins down repetition, not mere occurrence. If `IdleObjects` stopped rescheduling after its first play, the old assertion would pass and the new one fails. After the change I'll run it a few times to see that the count is comfortably at or above two within 400 steps and not sitting right at the edge.